When an HTTP-based send (such as Gmail API or EWS) gets an error response, the server's error body is not reliably reported, because response streams often cannot report their length. Non-empty error bodies should surface as an SmtpProtocolException carrying the status code. Empty bodies should still fail as before.

In the WebException handler, the code takes the response stream and checks st.Length > 0 before reading it. That check is meant to skip empty error bodies. But an HTTP response stream usually does not support Length. When it doesn't, the check either throws NotSupportedException or the body is never read. The caller then loses the server's explanation, such as the Gmail API's JSON error for a 400. A CanSeek guard would not help, because network streams are not seekable either.

So I will read the body whenever the stream is non-null and decide on emptiness from the string itself. I will throw SmtpProtocolException with resp.StatusCode.ToString() only when the content has characters. The stream is disposed in both cases. For an empty body, control falls through to whatever follows in the handler. The tests expect that path to end up as the original WebException with its response status, and I still need to check that it does. The tests should cover a 400 with a JSON body, checking both ErrorCode and Message, and a 500 with an empty body.